There is no easy way to tell whether two 3D end points both lead the same leading path. Callers need that path's id, or nothing when the points share no path, and they need it without each one writing its own lookup or breaking when a point is missing.

Each R3DEndPointLib keeps OrientedPaths, a dictionary from leading path id to the ControlPathInfo that says how that path leaves the point. Finding a path shared by two points means taking the keys of one and checking whether the other dictionary contains each of them. That is easy to get subtly wrong, for example by forgetting to guard against null, so I want one place for it. I am making it a static helper on R3DEndPointLib that takes both points. It returns the first id of ep1 that ep2 also holds, and null when either point is null or they share nothing.

If the points share several paths, the answer follows the order of ep1's keys. Dictionary order is not guaranteed, so callers should not rely on which id they get. I check OrientedPaths and not OrientedPathsValid, so an id whose path no longer exists can still come back. Callers probably need to keep that in mind. Tests should pin down three things: a null on either side gives null, disjoint points give null, and one shared id is returned.